The child-record lookups on this model break whenever a custom filter is passed. Each lookup builds its WHERE text by putting the filter straight after the entry ID with no space, so a call for entry 42 with the filter "Status = 1" produces "DC_EntryID = 42and Status = 1". The query then fails or is misread. This affects amenities, attachments, leases, owners, bills, biometrics, CAC records and the rest. Unfiltered calls work. Every one of these lookups should accept an optional extra filter and produce a valid clause, whether or not the caller writes the leading "and".

Every child-collection method in this model follows the same pattern. It takes a CustomFilter string. If the trimmed filter is non-empty and does not start with "and" (case-insensitive), it prepends "and ". It then calls the matching DTO method with "DC_EntryID = " + EntryID + CustomFilter plus a trailing fragment. For most methods that fragment is a single space. For AddressLocationValuation it is "  order by DC_EntryDateTime Desc Limit 1". When the filter is empty, the result is "DC_EntryID = 42 ", which is fine.

The fault is where the filter is joined to the ID. Nothing puts whitespace between the number and the filter. The prepended prefix is "and " with no leading space. A caller who writes their own "and ..." usually does not begin it with a space either. So the ID and the keyword run together as "42and". The database will probably reject that or parse it in a way nobody intended. This is why filtered lookups fail while unfiltered ones work.

I could change the prefix to " and ". That would fix the case where the method adds the keyword. It would not fix the case where the caller passes "and Status = 1" directly, because the check uses Trim() but leaves CustomFilter untrimmed, and the caller's text goes through as is. I could also rework the normalisation to trim and rebuild the filter. That is a larger change repeated across many near-identical methods, and the generated look of this file makes uniform small edits easier to review.

The simplest fix that covers both cases is to always insert a space between the ID and the filter at the point of concatenation. Extra whitespace is harmless in SQL. When the filter is empty, the clause just gains one more trailing space. For AddressLocationValuation, the ordering and the "Limit 1" stay exactly as they are. Only the join between the ID and the filter changes.

Edge cases I need to keep in mind are these. The filter is empty or only whitespace, in which case no prefix is added and only spaces are appended. The caller writes the filter with "and", in any case, and with or without a leading space. The caller omits "and", so the prefix is added. In the valuation case, the filter must land before "order by", which it still does. I am not touching the "and" detection itself in this change. This fix is only about the missing separator. I need to apply the change to every method in this file that builds its clause this way, so that none is left with the old concatenation. I should also check whether other model files build DTO filters with the same pattern, because they would likely have the same defect.

A test should capture the exact string passed to each DTO method. That probably needs a seam or a fake around DTO, and I still need to look at how the DTO methods are reached. For entry 42, three cases matter. A filter of "Status = 1" should give "DC_EntryID = 42 and Status = 1 ". A filter of "and Status = 1" should also keep a space before "and". An empty filter should still give a valid clause. For AddressLocationValuation, the test should also confirm that the clause ends with the descending order and "Limit 1" after the filter.